Replies to CYNODOR (bailiff) requests are incomplete or wrong. A regional inspectorate's reply lists every registered machine of the debtor, including ones registered with other inspectorates. Decision-based requests list all the debtor's machines, not just the ones named in the decision. Requests by tractor-driver licence never get the licence data. Each reply machine carries only a handful of fields. Replies should include only the right machines, the debtor's latest licence, and the full registration, restriction, theft and leasing details, so that what is sent back to the bailiffs is accurate and complete.

Today `FindReplyItems` narrows the found owners by `inspectorateId` and passes the same id to `AddCarOnCYNODORReplyItem`. That method ignores it. It queries `CarView` only by `Person_Id` with no `DeregistrationDate`, so a regional inspectorate still gets the owner's machines from everywhere. `AddCarByDecisionOnCYNODORReplyItem` just calls the general method, so the decision's list of named machines is never used. `AddUtmOnCYNODORReplyItem` is empty, and its comment claims there are no certificates in the database. The reply car is built inline with only id, GRZ, VIN, mark, colour, year and engine number.

For the inspectorate rule, I compute a car-level inspectorate once before the loop: null when `isMain` is true, otherwise `inspectorateId`. Then I move the car query into one private `GetCars` that applies `x.Inspectorate_Id == inspectorateId` only when the id is not null. I prefer this over filtering inside each caller, because the plain, decision and cars-plus-UTM branches must all behave the same way. Building the reply car also moves into one `AddReplyCar`. It fills name, work, transmission and main-axle numbers, PSM, SVR, registration date, checkup, constraint type and date (only when `IsInConstraint` is true), leasing contract (only when `IsInLeasing` is true), and the latest open theft. That is a `Stealing` row for the car with no `DateReturn`, taken newest first by `DateStealing`. The method returns the car so the decision path can link it.

For decisions, the reply item needs to know its request item. So in the decision branch I set `replyItem.CYNODORRequestItem = item` before the call. The named machines are the request item's own `CYNODORRequestItemCar`. If it has none, as happens with a copied line, I look for named cars on any request item with the same `PersonKey`. If there is no request item, or the `PersonKey` is null, nothing matches. A registered machine counts as named when one of these holds: the VIN matches, the chassis number or other manufacturer's number matches the stored `WorkNumber`, or the engine number matches. The matched reply car keeps a link to its named car.

The edge cases are in the comparison. The decision often writes "Номер отсутствует" or leaves a field blank, and a blank would otherwise equal an empty stored number. So `SameNumber` rejects blank or placeholder values first, then uses the existing trimmed, case-insensitive `Same`.

For the licence, I load the `Person` and, if it has a `Number`, ask `CertificateWithPersonInfoViewDAO.GetLastCertificateForPerson`. If there is no certificate, the line stays without one. `SerieNumber` is split at its last space: the part before is the series, the part after is parsed as a long. If there is no space, the series is null and the whole string is parsed. A non-numeric value leaves the number null. Categories and issue date are copied, and the new `CYNODORReplyUtm` is added and attached.

Elsewhere, deleting a request must now also remove each reply item's `CYNODORReplyUtm`, and it should save. The limitation DAO should read the saved request items from the database. Tests should check several things. A main inspectorate gets all cars and a regional one gets only its own. A decision reply contains only the matching machines and ignores placeholder numbers. A copied line falls back to its debtor's named cars. A UTM request fills series, number, categories and date. Deleting a request leaves no items, reply items, reply cars or replies behind.